When auto-logon is enabled and the node file loads no nodes, startup fails instead of just showing an empty tree. The per-plugin version text added to node tooltips and the frame's version info also treats the "Web" plugin incorrectly. Both need fixing.

After loading, the node loader fires the auto-logon double-click whenever a NodeMouseDoubleClick handler exists and Frame.autoLogon is true. It reaches the form through nodes[0].TreeView.FindForm(), so an empty collection throws on indexing. That exception probably lands in the surrounding catch, which aborts loading rather than leaving an empty tree. Adding nodes.Count > 0 to the same condition is the smallest fix. With no nodes there is nothing to double-click anyway, so skipping auto-logon is the right behaviour.

In the plugin loop, the "Web" exclusion tests pluginName, but the loop works on arrPluginName[i]: it logs it as unavailable and builds the node from it. pluginName is probably not the current entry, so the check never reliably matches the Web plugin. Version text then gets appended to the Web node's ToolTipText and to Frame.VersionInfo, or is wrongly skipped for other plugins. Comparing arrPluginName[i] matches the rest of the loop. Tests should cover two things. Loading an empty node set with autoLogon on must not throw. A Web entry must get no version suffix while other available plugins still do.